Most of the map converter's menu commands do nothing when chosen: export, launching the map tool, opening a map, saving regen data to a folder, the new-map window and creating an empty map. Changing the view combo box or moving the zoom slider has no effect either. Each action should run when its control is used. Separately, opening a mapinfo.ini does not pick up water_surface.bmp and the other bitmaps stored beside it. They should load from the folder the ini was opened from, since the header suffix is the map's name, not a subfolder.

Several private subs on MapConvForm have the usual (sender, e) signature: ExportMapFiles, LaunchMapTool, OpenMapFile, SaveRegenToFolder, OnViewChanged, ResizePictureBox, OpenSubForm and CreateEmptyMap. None of them has a Handles clause. Unless something wires them with AddHandler elsewhere, which I still need to check, no control event reaches them. That matches the symptom: the menu items, the FormatComboBox and the SetTrackBar1 zoom slider are all dead. The other partial files of the same form have the same gap, with handlers for the timer, the background worker, the grids, the regen save items and the map picture box mouse events all unattached.

I'll attach each sub with Handles rather than call AddHandler in the constructor or Load. That is the style I'll give the rest of this form's partial files as well, so declaring the wiring next to each handler keeps it consistent and easy to audit. Handles requires each control to be declared WithEvents in the designer part, so I need to confirm that for HelpMenuItem, MainMenuItem5, ExportMenuItem, GetToolStripMenuItem12, FormatComboBox, SetTrackBar1, GetToolStripMenuItem18 and GetToolStripMenuItem19. Several names don't describe their action. ExportMapFiles goes on HelpMenuItem and OpenMapFile goes on ExportMenuItem, for example. I have to match every pairing against the menu text in the designer, not the field name. I also need to make sure the designer has no AddHandler for the same events, because with both in place each handler would fire twice.

The second problem is in OpenMapFile. It reads mapinfo.ini, splits it on CRLF, and strips the "#mapinfo.ini generated with <ProductName> " prefix from the first line to fill TargetTextBox. The existing comment says that suffix names the level subfolder, so InfoPath is built as the ini's directory plus a backslash plus TargetTextBox.Text. The suffix is actually the map's name, and the bitmaps such as water_surface.bmp sit in the same folder as the ini. The IO.File.Exists checks therefore look one level too deep and quietly skip loading. InfoPath should be just IO.Path.GetDirectoryName(OpenDialog.FileName). I'll reword the comment so the suffix is no longer described as a folder. TargetTextBox still gets the map name, since CreateEmptyMap and others use it under LVLDir, so that assignment stays.

Edge cases: the split still assumes CRLF line endings and at least two lines. A short or LF-only file still throws on the index access and lands in the catch that logs it. I won't change that here. If the ini is opened from a drive root, GetDirectoryName returns a path that already ends in a backslash, so the appended "\water_surface.bmp" would double it. Windows generally tolerates that, but I'll keep it in mind. Most of the newly wired handlers keep their IsVerbose gate, so in non-verbose mode most of them still do nothing. That gating is existing behaviour, not something I'm changing. ResizePictureBox also still guards against a missing image.

Beyond this file, the other partial files need the same treatment: the worker completion and progress handlers, the grid selection handlers, the regen save menu items, the export image items, the picture box mouse events and the save map menu item. OnRegenGridsCleared handles two events, a menu item and a button. I'll check that none of those controls is wired twice either.

For testing, each menu item, the combo box and the slider should trigger its intended handler exactly once. Opening a mapinfo.ini in a folder that also contains water_surface.bmp should load that bitmap and set TargetTextBox to the map name from the header. A malformed ini should still be logged rather than crash. With IsVerbose off, the gated handlers should remain no-ops.